The interop wrappers pass the exception slot to il2cpp_runtime_invoke as a ref argument. They need to follow the out-parameter form of that call instead, so that each wrapper compiles against the runtime binding and native exceptions are still rethrown correctly.

Right now the EffectConstents constructor allocates the native object, then calls il2cpp_runtime_invoke with the ctor method pointer, the non-null object pointer, a null argument array and `ref exc`. After that, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native failure. The exception slot is write-only from the callee's side. The form that fits it is `out exc`. It is probably what the binding declares now, and with that declaration the `ref` call sites no longer match. EffectCreateTool, the TargetFunction display classes, ItemUseView and the Touch UI classes all use the same pattern, so they all need the same switch.

I keep `exc` initialized to default(IntPtr). With `out` that assignment is redundant but harmless, and it costs nothing to keep. I also leave RaiseExceptionIfNecessary right after the invoke, so behaviour stays the same. A useful test constructs one of these wrappers and checks it succeeds. A second calls a method whose native side throws and checks that the managed exception still surfaces.